The DbServices project no longer compiles. `JALMEFEN.DbServices.Model.ValrirexDb` is now a type rather than a namespace, so every file that imports it as a namespace fails to build, and this query-writing file is one of them. I want the project to build again with the same behaviour. While I'm in this file, the filter parameter of the single-row check query should be named like the other query helpers' condition parameters.

This file imports `JALMEFEN.DbServices.Model.ValrirexDb` with a plain using directive. That only works for a namespace, and `ValrirexDb` is now a type, so the compiler rejects the directive. The natural fix is a `using static` import. It keeps the type's accessible static members, and probably its nested types too, reachable by their short names, so nothing below the directive needs rewriting. Fully qualifying each use would touch far more lines for no gain. The same directive swap is needed in the other files that import `ValrirexDb`, and I'll clear out stale usings there as I go.

`getCheckForSingleRowQuery` takes its WHERE filter as a parameter named `restriction`. I'll rename it to `condition` and leave the SELECT, the join handling, the null check and the limit of 1 unchanged. The parameter is optional, so any caller that passes it by name (`restriction:`) will break. I still need to check the internal callers for that. A test should pin down the generated SQL both with and without a condition: a " WHERE " clause appears only when a condition is given, and the limit clause is still appended either way.